When the chest-laser rig fires its bolts with slerp-controlled movement, the bolts do not arrive at the positions they were aimed at. Each bolt should travel along its upward arc and end on its own target, so that the laser shots visibly hit what they aim at.

In BoltControl, the SlerpControl branch builds its arc from bounceStart and bounceEnd. It puts a centre below their midpoint and slerps offsets around it. That branch never copies the bolt's own startPos and targetPos into those two fields before computing bounceStartCenter. So the arc runs between whatever those fields already hold, probably defaults or stale values, and not between the bolt's launch point and its target. The simplest fix is to set bounceStart from startPos and bounceEnd from targetPos at the top of that branch, just before the centre is computed. The arc-bending maths stays as it is, and other movement types are untouched.

The existing rig test checks only that the targets fall in range and that the rig dies on time. I want it to force shotMovement to SlerpControl and run 0.6 seconds. Then it should assert that both the first and second bolt sit near their targetPos. The remaining time is split so the total before the still-alive check is still 3 seconds, and the rig must be gone 0.2 seconds later, which keeps the lifetime assertion unchanged.